Sorting a deck by release year or by date added crashes when two cards collide. This happens when two cards share a name (for example a movie file and its subtitle file, both named "Heat"), or when two files have identical creation times. Both sorts should cope with such duplicates, and tied cards should keep their current relative order. Decks like this are common.

Both sort routines collect their cards into a Dictionary before ordering them. The release-year sort keys on card.getName() and parses the first four characters of Year as the value. The date-added sort keys on File.GetCreationTime(path) and stores the name as the value. Dictionary.Add throws when a key already exists, so any deck with two same-named cards or two files created at the same instant breaks the sort. The existing comments even admit this. A movie plus its .srt sidecar hits both cases at once.

I want the same pairs without uniqueness, so each dts becomes a List of KeyValuePair. The OrderBy call on entry.Key and the code that consumes the pairs should keep working unchanged, though I still need to check how the later code maps names back to cards when names repeat. OrderBy is stable, so equal creation times keep their order in deck.Controls. That gives tied cards a predictable order and needs no extra tie-breaker. The test should add a second Heat card with the same creation time as the first, pin creation and write times to fixed dates rather than sleeping, and check both sort directions.